In the handler that applies a pet character/level change from an internal message, the two values parsed from the message are named taskId and taskLevel. They actually hold the pet's character type and level, so the names mislead readers and future maintainers. Behaviour should stay exactly the same.

This branch parses two hex bytes from the message, one at offset 8 and one at offset 10. It assigns the first to GameData.curPlayer.mPet.charType. It passes both to ChangeLv, then sends "PetCharLevelUp". The comment already says byte 4 sets both the character type and the type passed to ChangeLv. The locals are still called taskId and taskLevel, which suggests a quest or task value and hides the link to charType. That mismatch is the whole problem. The parsing and the calls are correct.

I'll rename them to charType and charLevel so they match the field they feed and the comment. I'm keeping the same substrings, NumberStyles.HexNumber, call order and message, so nothing observable changes. The new names are locals inside this block, so nothing outside needs to change. The comment's note about no player being loaded still needs a look against this code path, but that is a separate question. A test, if one exists, should confirm that a given message still sets charType and the level exactly as before.